Each peak watch view model (AO, TEMP, ELD, DC, RTD) brings in its device type through a file-local alias named Device. That hides which peak record each class wraps. The base class should name the actual StuffMeasPeak type, so readers and tools see it directly and the files read the same way.

Right now MeasModuleAOWatchPeak derives from Watchable<Device>, where Device is a using alias for LanvoNix.Modbus.A3700N.Measure.Peak.StuffMeasPeakAO. The sibling classes do the same with their own StuffMeasPeak types, and each file binds the same name Device to a different type. Someone reading one file, or jumping to the base type, has to go back to the alias to learn which record it is. I'll replace the alias with a plain using of the LanvoNix.Modbus.A3700N.Measure.Peak namespace and put the concrete type in the generic argument. Keeping the alias but giving it a clearer name is the other option, but it still adds a level of lookup for no benefit.

What needs checking is whether any file still uses Device elsewhere, for example in constructor parameters or casts. Any such use has to switch to the real type as well, or the file won't compile. Bringing in the whole namespace could also clash with a same-named type in LanvoNix.View.A3700N.Measure.Peak, so that needs a quick look. Behaviour is unchanged, since the generic argument resolves to the same type. A clean build of the five files is the real test.